Sending mail through the Lotus Notes component misbehaves under load and has a few plain defects. Two sends that run at once can interfere with each other. If the password changes while a send is running, the send can lose its document partway through. Attachments with the same name from parallel sends overwrite each other in the temp folder. Large attachments can be written out incomplete. The sender address ends up in the wrong Notes item. Native Notes objects are left for the finalizer. Concurrent sends should stay fully independent, every attachment should arrive whole, and the sender should land in the From item.

Today `Send` reads `exception` outside any lock, then locks on `notesDoc` itself before calling `SetNoteBody`. The password setter replaces that document. A send that locked the old instance and a send that locks the new one therefore hold different monitors and can run side by side, or one can lose its document mid-send. The check of `exception` is also done without a lock, so it can race with re-initialisation. I'll lock on the same private object the password setter holds while it swaps the document, and move the `exception` check inside that lock. Then the check, the document and the whole send are consistent for one caller. I need to confirm that the setter really takes that lock around both the replacement and its assignment to `exception`, otherwise this buys nothing.

In `SetNoteBody` the rich-text item and the style come from `Variant.CreateInstance` and are never released. The COM references stay alive until finalisation, which matters on a long-running sender. I'll wrap both in `using` blocks and keep `SendNotes` inside them, because it still needs `notesBody` for attaching files. The existing `finally` stays as it is.

`SendNotes` writes the `from` argument with `ReplaceItemValue("Form", ...)`. The comment there openly says the sender goes into "Form" rather than a From field. "Form" is the Notes item that selects the form, so overwriting it with an address is wrong and the sender never shows up. It should go into "From". No other code should depend on the old item name, but I'll search for readers of "Form" to be sure.

`CreateAttachmentTempFiles` writes every attachment straight into the shared temp path. Two parallel sends with an attachment called, say, report.pdf write to the same file, and the first one's cleanup can delete the other's copy. I'll give each call its own subfolder named by a GUID under the temp path. I'll keep the existing containment check, so names with ".." or a rooted path are still refused, now measured against that subfolder. I create the folder only after a name passes the check. `Directory.CreateDirectory` is harmless to call again for later attachments. A plain per-call lock would also stop the clash, but it would serialise file I/O for no reason. Separate folders also keep each send's cleanup away from the other's files.

The single `Read` call assumes one read fills the buffer. That holds for a `MemoryStream` but not for streams in general, so large attachments can be cut short. I'll loop until the buffer is full or `Read` returns zero. The stream still has to be seekable, because `Length` and `Position` are used. Cleanup has to change as well. Once the files are deleted, the per-call folder must go too, or the temp path fills with empty directories. I'll delete the parent directory of the first entry non-recursively, since all entries share it. That indexes `list[0]`, and the create method returns null when there are no attachments. So I need to confirm the delete routine already guards against a null or empty list before that line runs.

The test should create two messages whose attachments share a name and differ in content. It should call the create method for each, then check that each returned path reads back its own content. It should clean up by deleting each returned file's directory recursively. It should also keep asserting that "../escape.txt" throws `ArgumentException`. The locking and the From item need a live Notes session, so they are probably left to manual checking.